In the post reader, moving between posts with Next and Previous misbehaves. The end-of-list checks use the size of the feed item collection, not the list of posts actually being shown, so the "Done" label and the enabling of the next/previous post menu items can be wrong when the two counts differ. Also, if fetching the neighbouring post fails, the current position has already moved, leaving the reader out of step with what is on screen. Navigation should follow the displayed list and stay consistent when a lookup fails.

Right now the navigation handlers compare feedItemIndex against feedItems.Count, but they index into feedItemsList to get the TaskListItem and then look the FeedItem up in feedItems by TaskID. The index is a position in feedItemsList, so its bounds must come from feedItemsList.Count. feedItems is keyed by TaskID and probably holds more entries than the list on screen, or a different set, so its Count is the wrong limit. That applies to the single-item check, the "last item" check that turns mnuNext into "Done", and the guard before moving forward.

The second problem is ordering. Both the next and previous paths change feedItemIndex first and only then cast the list entry and look up feedItems[taskItem.TaskID]. If that lookup throws, which the surrounding try suggests can happen, the index has already moved while the old post is still shown. I'll read the neighbour at feedItemIndex + 1 or - 1 first, do the lookup, and only bump the index once both succeed, right before ShowCurrentPost. I'd rather do this than reset the index in a catch, because it keeps the state correct without extra rollback code. A short comment on the forward path will explain why the index moves late.

Edge cases are a one-item list, where both post menus stay disabled, and reaching the first or last entry, where the existing == 0 and == Count - 1 checks still set the menus. A test should use a feedItemsList smaller than feedItems and check that "Done" shows on the last listed post. It should also force a missing TaskID and check that feedItemIndex does not change. I still need to check whether other handlers in the file use feedItems.Count as a position bound.